The tutorial quest test registers a throwaway LocalizationSettings asset, and that asset stays behind once the test ends. Later tests in the same run then see this empty settings object instead of loading the game's real localization settings. That makes their outcome depend on test order. Each test should leave localization state clean for the next one.

In TutorialQuestIsShownAndEndsWhenItsPartsAreDone I register a freshly created LocalizationSettings under "Lang/Settings" so that BuildMain and the quest's localized text have something to load. The instance is created inline and passed straight to UnityHost.RegisterAsset, so nothing ever cleans it up. LocalizationSettings probably caches whatever it loaded, and if so the empty one outlives this test. Any later test that expects the game's own settings would then quietly get this stub.

I'll keep the instance in a local and call Object.DestroyImmediate on it once the quest has done its work. The right moment is after the two q.OnEnter calls and before the assertions. The assertions only read infoHolder state that has already been set: whether it is active, its sprite, and the TextID "TUTORIAL_PARK". None of that depends on the settings object still being alive. Destroying it, instead of just unregistering it, probably forces the cache to reload next time. I'll add a short comment saying why. Other tests that register throwaway settings may need the same cleanup, so I should check them.